Several loaders in XQScriptParser assign an embedded resource name to a local variable, use it exactly once, and sometimes reuse it. This adds noise to the code. I want the resource names passed inline at the point of use, with loading behavior left unchanged.

In this file, the keyword loader declares a local `file` holding "XQScriptParser.Config.Keyword.xml". It passes that to `asm.GetManifestResourceStream`, then reassigns the same variable to "XQScriptParser.Config.SystemFunc.xml" for the second read. Reusing one variable for two unrelated resources makes the reader track which value is live. Each value is used only once, so I'll pass the string literals directly and drop the variable. I won't hoist them into constants, because nothing else here references them. The encoding argument, `Encoding.Default`, and the `using` blocks stay as they are.

The same pattern appears in the BIF, NotSupport, Exchange, Namespace, PlotColor, ExceptionSID and Constant loaders and in the grammar loader, so I'll treat them the same way. In the grammar loader I'll also return `new Grammar(reader)` directly instead of going through a temporary. The resource strings must match exactly, because a typo would make `GetManifestResourceStream` return null. A test should confirm that every one of these resources still loads and parses.